The ElementExplorer dimension-style node handler no longer builds. Its image lookup goes through a DesignExplorer type path that no longer resolves, and it carries stale using directives for namespaces that are not needed. It should compile again and keep showing the "DimensionStyle" icon for dimension-style nodes.

Today GetImageIndex reaches the singleton through global::Bentley.DesignExplorer.DesignExplorer.Get(). That path no longer resolves to the class that offers GetImageIndexFromName. The singleton now sits one level deeper, at Bentley.DesignExplorer.DesignExplorerPackage.DesignExplorer, so I fully qualify it there. A using alias would hide the move and could clash with the Bentley.DesignExplorer namespace itself, which is probably why the call is already written with global::. The rest of the call stays as it is: the NamedImageList, the ElementExplorer handler cast to IImageHandler, and the "DimensionStyle" name.

The file also imports Bentley.PowerPlatform.FeatureAspects and Microsoft.ApplicationBlocks.ExceptionManagement. The latter is probably shadowed by Bentley.PowerPlatform.ExceptionManagement, so I drop both. Many sibling files in ElementExplorer get the same using cleanup. I still need to check that nothing in this file uses a type that only those two namespaces provide. The real check is that the project compiles and that dimension-style nodes still show the right icon.